The query module refers to its constants under two different class names. Some places use CQueryModuleConstants, and the filter-string builder, the Bollinger period selection and the condition-type mapping still use QueryModuleConstants. Now that the constants are being consolidated into one class across the project, the leftover references need to point at that single class so the module builds cleanly and there is one place to look for tags and band values. The request filter sent to the server and the Bollinger sub-type results must stay exactly as they are today.

This file does three things with the query module constants. First, it builds l_strFilterCriteria as a flat run of tag=value pairs. Each tag is the numeric value of a QueryModuleConstants.QueryModuleTags member (Segment, InstrumentType, RequestType, KeyInfoValue, TimeZoneOffset, DelayValue, FromDate, ToDate), cast to short and wrapped by _L_TAG_SEPARATOR. Second, it picks the entry or exit period combo. It compares l_nCondPeriod against the InfofeedBands lower, middle and upper values and their breakout values, and checks the LOWER, MIDDLE or UPPER indicator type. Third, it sets IndicatorSubType by comparing the stored condition type text with the integer text of the InfolfeedBollingerBandX members.

The file is already inconsistent. The assignments to IndicatorSubType use CQueryModuleConstants.InfofeedBollingerBandType, and the comparisons just above them use QueryModuleConstants. So the module depends on two names for what is meant to be one set of constants. The project is consolidating on CQueryModuleConstants and is renaming other pieces in the same sweep, such as the message header field becoming m_objTickerPlantMsgHeader. That means the old name has to go.

I could keep the old name alive with a using alias or a thin forwarding class, and leave these lines alone. That keeps two spellings for the same values and hides where a tag really comes from. It also works against the point of the consolidation. I would rather point every reference at CQueryModuleConstants directly. The edit is mechanical: only the qualifier changes. Member names, casts, separators and the order of the pairs stay as they are.

The real risk is silent behaviour change, not a build error. The server reads the filter by numeric tag. The condition-type check compares strings made from enum integers. So the members under CQueryModuleConstants must have the same values, not just the same names, as the ones used today. I need to check that QueryModuleTags, InfofeedBands and InfolfeedBollingerBandX all exist there with identical values. I also need to check that the odd member spellings still match exactly: "Infolfeed", LowerLowerBreakout next to LowerMiddleBreakOut, and BollingerLowerBreakout. If a value has shifted, the code still compiles but sends a different tag or maps a condition to the wrong band. If none of the three groups matches, IndicatorSubType stays unset, as it does now.

Beyond this file, I should search the whole project for any remaining QueryModuleConstants references before deciding whether the old type can be removed. The header field rename and the PredefinedPortFolioSearch call that now passes the portfolio info by ref belong to the same sweep elsewhere. They do not touch the logic here.

A test should pin the exact l_strFilterCriteria string for a fixed segment, instrument type, period, key info, delay and date range, so any tag value drift shows up. It should also feed each InfolfeedBollingerBandX value in as text and check the resulting Lower, Middle or Upper sub-type, plus one value outside all groups that leaves the sub-type unset. Last, it should cover the period-combo choice for each band, and for a mismatched indicator type it should check that the exit combo is used.